The ControlBindings class in Infragistics.Prototypes.Controls.Views.Bindings no longer builds. Its central list of cached binding-group fields duplicates fields that the per-control partial files already declare for their own lazily built groups, such as the modal overlay and dismissible overlay ones. Some of the duplicates also name the control type differently from the partial that uses them. Each cached binding group should be declared exactly once, with one consistent control type, so the bindings assembly compiles again. Every Content property should keep returning its single cached group.

ControlBindings is a static partial class spread over several files. This file is the central one: it holds the click and double-click handler slots and a long list of private static DataBindingGroup fields, one per control binding such as _tabContent, _treeContent, _searchBoxContent and _progressBarContent. The per-control files each expose a Content property that builds its group on first access and caches it in the matching field, so every later call returns the same group.

The failure comes from fields declared in two places. The modal overlay partial declares _modalOverlayContent and _dismissibleOverlayContent itself, and it types them against global::Infragistics.Prototypes.Controls.ModalOverlay and DismissibleOverlay. This file declares the same two names against the unqualified ModalOverlay and DismissibleOverlay. C# rejects two members with the same name across the parts of one partial class, whatever their types. I believe the same clash exists for _expanderContent, _listBoxContent, _listContent, _buttonContent, _multilineButtonContent, _calloutContent, _textAreaContent, _optionGroupContent, _polylineContent, _hotSpotContent, _triangleContent, _lineContent, _menuContent and _buttonBarContent. Each of those probably lives beside its own property now. Before deleting any of them I still need to confirm that its partial really declares it, because deleting a field that nothing else declares would break the build in a new way.

I could instead keep every field here and strip the declarations out of the per-control files. That would keep one central list. However, the partials that own their fields state the exact control type next to the property that uses it, and the modal overlay partial has already settled on the fully qualified Infragistics.Prototypes.Controls types. The copies here would have to be rewritten to match in any case. It is simpler to remove the central copies and leave each remaining field, such as _searchBoxContent and _textBoxContent, in this file where no partial declares it.

The same cleanup touches the type names the bindings use. The EditableText and SearchBox partials now refer to WatermarkedTextBox as Infragistics.Prototypes.Controls.WatermarkedTextBox instead of the Views or Design.Commons namespaces. The fields kept here, _searchBoxContent and _textBoxContent, use the short name WatermarkedTextBox, and _searchBoxContent must resolve to the same type that SearchBoxContent assigns to it. I need to check that the using directives in this file make the short name resolve to that type and not to an older one. The partials also drop their unused usings and the GeneratedCode attribute, but that does not change the rule that no declaration of a given name may be left over in two places.

There are some edge cases. Several groups pair one model type with a shared control type: Note and Callout both bind to CustomAnnotation, and Arrow and Triangle both bind to Polyline. Removing _calloutContent and _triangleContent here must not remove _noteContent or _arrowContent, which stay in this file. The handler objects _LastControlClickHandler and _LastControlDoubleClickHandler stay as they are. Once I settle on an owner for each field, the compiler will catch any name I miss or remove twice.

The first test is that the project compiles. After that, a test should read each Content property twice, including ModalOverlayContent, DismissibleOverlayContent, SearchBoxContent and EditableTextContent, and check that both reads return the same instance. That pins the caching to the single field each property now owns. The test should also check that the group's definition array has no null slot, since each group is built around its array before the slots are filled.